The codebase contains redundant integer casts such as `(int)5` and `(int)( itemHeight - 2 )`, where the value is already an int. They add noise and trigger redundant-cast analyzer warnings. The casts should be removed so the code reads cleanly, with drawing and layout behaving exactly as now.

In the dropdown button drawing code, the arrow rectangle is built as `arrowRect.Bottom - (arrowRect.Height / 2 + (int)5)` and `r.Bottom - (r.Height / 2 + (int)5)`: once for the arrow we draw ourselves and once in the later path that calls `DrawArrowIndicator` with `this.ButtonState`. `5` is already an int literal, so the cast does nothing. `Rectangle.Height` and `Bottom` are ints, so the whole expression is integer arithmetic with or without it. The same pattern appears elsewhere: `(int) 32767` and `(int)(32767 - calloutWidth)` in the balloon size setter, and casts on `Size.Ceiling(sizeF).Height`, which is already an int. Those casts are probably redundant too, though I should confirm that `calloutWidth` and `itemHeight` are ints.

I drop only the cast and keep the surrounding parentheses. That keeps the operator grouping and the integer division by 2 exactly as they are. I leave casts that actually convert, such as the `(int)` wrapping the double scaling of `scaledImageSize.Width`. No behavior should change, so no new test is needed. A check that the arrow rectangles and computed sizes stay identical for a few button sizes would pin that down.